The record-tag parsing code in the EDB recovery reader has redundant nested casts to short when reading the key prefix and key suffix sizes. These trigger redundant-cast warnings and make the size extraction harder to read. The code should be simpler, with behaviour unchanged.

When bit 0x4 of p_i16TagFlg is set, the parser reads a 16-bit value through objPageTagReader.ReadInt16(), masks it with 0x1fff, and casts the result to short twice before storing it in strKeySuffixSize. It does the same for strKeySize, which it reads whether or not the flag is set. In C#, the & operator widens the short to int, so one cast back to short is needed. The second, outer cast acts on a value that is already short, so it does nothing except add noise. Dropping it gives the same result in both places.

I am keeping the single cast rather than changing the variable types or the mask, because the goal is purely cosmetic. The checks that follow, such as strKeySize < 0 and its EdbException, keep the same input. Other files probably get the same cleanup. A test should feed tag bytes with the high bits set, confirm both sizes come out masked to 13 bits exactly as before, and cover both settings of the 0x4 flag.